The test setup for the tax-portal (Moadyan) scenario seeds the Moadyan unit table with its own "not selected" placeholder row as well as the real unit. That row probably already exists in the test database. As a result, the unit "عدد" is linked to the wrong row, or the setup fails. The fixture should leave "عدد" mapped to Moadyan code 164.

The fixture inserts two rows into tblVahede_Kala_Moadyan: a placeholder with an empty code named "انتخاب نشده", then code 164 "عدد". It then inserts into tblVahede_Kala a unit "عدد" with ID_tblVahede_Kala_Moadyan hard-coded to 2. That hard-coded 2 only makes sense if 164 is the second row overall. The placeholder is probably seeded already when the company database is created, so I should confirm that in the schema or seed scripts. If it is, the test's own placeholder becomes ID 2 and 164 becomes ID 3. The unit would then carry an empty Moadyan code into whatever invoice the test builds. If the code column is unique, the insert might fail outright instead.

The smallest fix is to stop inserting the placeholder and keep the literal 2. I prefer this to looking up the ID by code, because the rest of the fixture already relies on fixed IDs such as ostan 8 and sharestan 20. The test should pin down that the unit resolves to Moadyan code 164 in the data it sends. It should also fail if the seeded placeholder disappears and the IDs shift.